Permission filtering fails when the caller's token has no "sub" claim, such as a service token. It throws before any query runs. Such callers should still get access through owner permission or their group claims, not fail outright.

Right now the helper reads the user id with `FirstOrDefault(x => x.Type == "sub").Value`. When no "sub" claim is present, `FirstOrDefault` returns null, and reading `.Value` on it throws before the filtering starts. A service token that carries owner permission or group claims never reaches the checks that would grant it access. Making the lookup null-conditional gives a null userId instead of an exception. Later the code calls `resource.Users.ContainsKey(userId)`, and on a dictionary that throws for a null key, so that check also has to skip when userId is null. The group entries can then raise the level as they already do.

I don't want to drop sub-less callers early or invent a placeholder id. Either would hide the owner and group paths or risk matching a real entry. I should also look for any other use of userId in this helper, or in sibling helpers. A test should use a principal with only group claims and no "sub", and check that access is filtered by groups without an exception. A second test should do the same for an owner.